When an order line is being assigned a stock location, the lookup falls through a chain of warehouse locations (9 then 8, or 439 then 7 then 6, or 7 then 6). If one of those lookups returns no rows, the code crashes with an index-out-of-range error before it ever gets to try the next location. The result is that the order fails when it should simply move on. The fallback should work as intended: an empty result should be treated as zero available quantity, and the search should continue to the next location, or into the existing "no stock" handling.

Each step of the location fallback calls `_getLocationFull(locationId, product_id, quantity)` and immediately reads `datos.Rows[0]["quantity"]` into `cantidad_disponible`. The `if` right after that already checks `datos.Rows.Count == 0` (and in most places `datos == null`). That check shows the author expected empty results. But the row access happens before the check, so an empty DataTable throws on `Rows[0]` and the check never runs. The same pattern appears in all three branches: 9→8, 439→7→6, and the branch that starts at 7→6.

The smallest fix that matches what the code already intends is to guard the read. When `datos.Rows.Count > 0` I parse the quantity as before; otherwise I set `cantidad_disponible` to 0. The existing conditions (`== 0` for intermediate steps, `<= 0` for the last one) then route control exactly as they would for a location with zero stock. I could restructure the chain into a loop over location IDs, which would remove the duplication. That is tempting given how repetitive it is, but it is a bigger behavioural risk in a method this large and nested. The inner branches also differ, for example `Transferencia = true` is set in one path. So I keep the structure and patch each read in place.

One edge case stays: my guard dereferences `datos.Rows` without a null check. The later conditions test `datos == null` after the read, so a null return would still throw. Whether `_getLocationFull` can return null needs a look. If it can, the guard should include that check too, but this change targets the empty-table case. The last-step conditions check only `datos.Rows.Count` and would also throw on null. I don't change them here. The first lookup in the 7→6 branch sits above the context I'm editing, so it probably needs the same treatment; I should check it. I also need to check other methods in the file that use the same chain.

A test should stub `_getLocationFull` (or seed data) so that the primary location returns an empty table and the fallback returns a row with positive quantity. It should assert that the fallback row is used and no exception is raised. A second case should have every location in a chain empty, and assert that the final "no availability" path is reached rather than a crash.